When converting AMS thermocouple devices (both TempTcData and TempMeasTcData inputs), the code decides whether the inner cold-junction compensation is enabled by comparing the CJC code against a bare literal 3. The meaning of that number is invisible to readers and easy to get wrong if the CJC codes change. Please express the "manual CJC" check in terms of the named thermocouple CJC option so the intent is clear, with no change in behaviour.

Right now both thermocouple branches set InnerCJCEnable to true whenever TempTcData.CJC or TempMeasTcData.CJC is anything other than 3, and then copy ManualCJC into CjcFixedValue. The rule is clearly "inner CJC unless the user picked manual CJC", but the literal 3 hides that. I want the comparison to use a named value, ThermocoupleCJCOptions.TC_CJC_MANUAL, which needs to exist with value 3 so the result stays the same. That enum probably has to be added or checked in another file. Since CJC is compared as a ushort, I cast the enum member to ushort. That keeps it a plain numeric comparison and avoids changing the field's type or the AMS data model.

Another option is a small helper such as IsManualCjc(...) shared by both branches. With only two call sites, a named constant already removes the magic number, and a helper would just add another level of indirection. Both branches have to be changed together so they stay consistent. I also note a stray double semicolon after the ManualCJC assignment in the first branch; it does no harm and I'm leaving it alone. A test should check that CJC equal to the manual option gives InnerCJCEnable false and any other code gives true, for both the TempTc and TempMeasTc inputs. It should also pin the enum member's value to 3 so a later renumbering breaks the test.